The printer settings code carries redundant noise: a boolean compared against true after negation, a string cast on a value that is probably already a string, and a ToString() call on a setting value. This should be tidied without changing how settings load or save.

The constructor path calls Load() and falls back to LoadDefaults() using `!Load() == true`. Since `!` binds tighter, this already means "if Load fails", so dropping the comparison keeps the behaviour and reads plainly. In the method that writes a value under the Settings subkey, `parentKey.SetValue("Value", (String)value)` casts a value that is probably already declared as a string. In the routine that saves a single KRSetting, `tempSetting.Value().ToString()` is passed to Zebra.KR.Common.Registry.SetValue, which suggests Value() already returns a string.

Before removing these, I need to confirm that `value` really is a string and what Value() returns. If either is an object or a number, the cast and the ToString() are doing real work. Without them, RegistryKey.SetValue could store a different registry type. A different Common.Registry.SetValue overload could also be picked. The same kind of cleanup is going on in the sibling classes. A test should save a setting and read it back, checking that it is stored as the same string, and that a missing key still triggers LoadDefaults().